When a YouTube upload is cancelled, the completion handler treats it as a success. It can report a stale URL left over from an earlier upload. Users also risk an error box after choosing to cancel. A cancelled upload should end quietly, with no URL reported and no failure message.

Right now UploadCompleted sets success only from error being null. A cancelled upload with no exception therefore counts as a success. The block guarded by success and !wasCancelled skips the URL handling, but the later code keys off success alone. Whatever success-path reporting follows can probably still surface a URL from a previous upload on the lib object. So I make success also require !wasCancelled. Cancels then fall into the !success branch, which calls FinishOutputProgress(false) through UiDispatcher.

That branch also shows ERROR_UPLOAD_FAILED through TopMostMessageBox. A cancel is the user's own choice, and the cancel path in BeginUpload shows no error either. So I guard the message box with !wasCancelled and still finish the progress as failed.

I could have added a separate cancel branch, but reusing the failure cleanup keeps a single teardown path. The now-redundant !wasCancelled in the first if can stay. Tests should check three things. A cancel with a null error reports no URL and shows no message box. A real error still shows the message. A clean upload still succeeds.